The simulated physics step sends OnTriggerEnter to a ground module only the first time the character ever reaches it. A door module that is moved ahead for the next cycle therefore never fires again, so the track stops after one cycle. A module the character leaves and reaches again should trigger again.

Right now Level.Physics takes a reached set and sends OnTriggerEnter when a module is within dx <= 10, p.y < 10, and reached.Add succeeds. Nothing is ever taken out of that set. The module code is about to keep the door module alive and move it ahead with Spawned reset to false. Under the current physics that move is invisible: the object is already in reached, so it never sees the character again. I could clear the whole set when the door moves, but the physics step should not know about doors. Instead I treat the set as "currently inside". When a module is farther than 10 units in x, I remove it, so a later approach counts as a new entry. That is closer to how real enter/exit triggers behave.

The bounds need care. dx of exactly 10 still counts as inside. When the character is above y 10 but within range, the module is neither removed nor entered, so jumping over one does not re-trigger it. The test should run long enough to cover two cycles. It should check the spawn sequence including the door at 300, the time scale after each cycle, the level counts, that the door is exempt from the 65-unit cleanup, and that no engine errors occur.